The conversion handlers in the main user control call into the PDF creation helper through names that say nothing about what they do. Examples are a static accessor called smethod_0 and methods such as method_2, method_4 and method_10. One Excel path even calls the accessor, throws the result away, and then reaches a static method. This makes the PowerPoint, XPS, image and Excel to PDF flows hard to read and maintain. The calls should read as what they do and go through one consistent way of getting the creator. Conversion behaviour stays the same. A few handlers also need to be reachable from elsewhere in the assembly.

Right now each conversion click handler opens a file dialog, works out an output path with GetFileNameWhenfilealreadyexist, and runs the conversion inside Task.Run. Every call except the Excel one goes through PdfCreate.smethod_0() and then an unnamed method. method_2 takes the PowerPoint source and output path and returns a bool. method_10 takes an XPS path and returns a PdfDocument. method_4 takes the image file names and returns an Aspose.Pdf.Document. The Excel handler is the odd one: it calls PdfCreate.smethod_0() as a bare statement and then PdfCreate.ExcelToPdfCreate statically. Probably that is only there to make sure the singleton exists. It reads like a mistake.

I'm moving the helper to an Instance property with descriptive members: AsposePptToPdfConvert, XpsToPdf, CreatePdfFromImagesAspose and AsposeExcelToPdfConvert. With that, the Excel call becomes a plain instance call like the rest and the stray statement goes away. I'm keeping the delegates and the assignment of the captured converted, pdfDocument and document variables as they are. The code after each task still reads those variables, and the async flow must not change.

Renaming inside PdfCreate also breaks any other callers of the old names. The PDF/A conversion elsewhere in ucMain calls method_6 and needs to become AsposePdfAToPdfConvert. The whole project should be searched for leftover smethod_0 and method_N uses on PdfCreate. Changing btnXpsToPdf_Click from private to internal matches other ucMain handlers I'm opening up, such as CreateFromPdf, RemovePages and SplitPages. It has to stay wired to its XAML event. The resource, Model, Models and Telemetry usings look unused here, but I should confirm they are before the build.

Tests should check that each conversion reaches the same underlying routine as before. Excel in particular should still produce output at outputPath. The XPS path should still hand back a non-null document on success.